In the IO controllers under Render.IOControllers, the handler that forwards the player controller's MoveRequested event is still named Instance_MoveRequested. Nothing in the class is called "Instance", so the name misleads readers. The handler should be named after the source it actually listens to.

The class holds a PlayerController property. When _isEnabled changes, it subscribes to or unsubscribes from PlayerController.MoveRequested using a handler called Instance_MoveRequested. That handler only calls OnMoveRequested(e). The "Instance" prefix is unclear here. It probably refers to an earlier singleton-style access. It no longer matches how the controller is reached, which is through the PlayerController property. The usual convention is Source_Event, so I'm renaming the handler to PlayerController_MoveRequested.

This is a pure rename. The event arguments, the forwarding to OnMoveRequested, and the enable/disable logic all stay as they are. The one thing to get right is that both the += and the -= use the same new method. Otherwise unsubscribing would silently fail and the handler would leak. Derived classes or sibling controllers may reference the old name, so I need to search the project for Instance_MoveRequested and update every match. There's no new behaviour to test. It's enough to confirm that toggling the enabled state still attaches and detaches forwarding of MoveRequested.